MainApplication does not line up with the members the application shell actually exposes. Its message-pump, refresh/update and field-lookup paths go through `Session`. The Windows UI view lookup goes through `Source`. The splash background path is built from `SplashResources`. Elsewhere, the shell's accessors are becoming ordinary properties, and the session lives behind the application's context. These references need to point at the real members. Every path should then act on the same login session the splash code already writes to through `context`. The splash background file should resolve under the application's own directory.

MainApplication reaches into application state in several places. On the splash type branch it sets `this.context.BackColorSplash` to a path. That path combines `SplashResources` with a file name built from the executable's name, with no extension, plus a resource string. The message-reading path returns early when `Session` is null. It uses `DualHolder04` to look for a Windows UI view on `Source` and writes a flyout default onto it. It then builds a `MessageQueueReader` over `Session`. The refresh path checks `Session.ActiveDialog()` and `NeedsRefresh()`. It copies `CompanyName` into `ProductDirectory`, calls `initSplash()` and raises `StateChanged`. When `NeedsUpdate()` holds, it hands the session to a `SessionUpdater`. The two field checks ask `Session.HasField` after validating the name against the view-state enum.

The trouble is a mismatch with the surrounding code. The splash branch already writes through a lower-case `context` field. Everything else goes through `Session`, so the splash settings and the refresh, update and message logic may not share one object. The shell's accessors, such as `get_DocumentManager`, are also being turned into ordinary properties like `DocumentManager`. `Source` and `SplashResources` do not match those names. I want one name for the session, `Context`, meaning the property over the same `context` field. The view lookup should use `DocumentManager`, and the splash file should be rooted in `ApplicationDirectory`.

I could keep `Session` as an alias that forwards to `context`. That leaves two names for one thing in a class that already mixes styles, and nothing here needs the old name. I would rather rename every use in this file to `Context`. `SessionUpdater.Session` keeps its name. It is a property on a different type, and I only change what gets assigned to it. The new session type carries `CompanyName` and `ProductDirectory`, which fits the refresh block, and it also has its own `StateChanged` event. That event stays separate from MainApplication's `StateChanged`, which the refresh path still raises. The splash file name is built exactly as before. Only the directory it sits in changes.

On edge cases: the null guard before the message reader must check the same object the reader is built over, so both become `Context`. If the guard tested one member and the reader used another, a null could slip through. The refresh block has the same concern. It checks `Context != null` first, then `ActiveDialog()`, and both must test the same instance. The flyout write calls `DualHolder04.Execute(this.DocumentManager)` twice, once for the cast check and once for the target. Both calls need the new name, or the check and the write could hit different objects.

Other code needs attention too. `Context`, `DocumentManager` and `ApplicationDirectory` must exist on the shell as properties with those exact names. The accessor rework in the other file seems to be heading that way, but I still need to confirm `ApplicationDirectory` and `Context` there. The `ActiveDialog`, `NeedsRefresh`, `NeedsUpdate`, `initSplash` and `HasField` members this class calls also need a look on the session type. Any other partial of MainApplication that still says `Session`, `Source` or `SplashResources` will break the build, so I'll search for each name.

A test should check four things. First, when the splash type matches, `BackColorSplash` ends up under the application directory, with the executable-derived file name. Second, with no context, the message path returns before building a reader. Third, the `SessionUpdater` receives the very instance that `Context` returns. Fourth, a field name outside the view-state enum skips the `HasField` call.